Several test classes each load the licence themselves before they exercise the app. This copies the real start-up step into many tests, and a new test can easily forget it. The licence should be loaded once, the way start-up does it, before any test uses a screen.

In PrintTests, both An_unregistered_licence_prints_the_watermark and the Print helper call GetLicenseInfoAsync(false, false) through the ILicensingService before they do any work. BackupTests, EmailTests and AiTests repeat the same call. Its purpose is to reproduce the start-up sequence, which reads the licence before any screen opens. Because every test class uses the shared AppFixture, the natural home for that step is the fixture constructor. It runs right after the application and window are created, and since the constructor is synchronous, the call there waits on the task with Wait(). I then take the per-test calls out of PrintTests and the other test classes. A per-class base helper is another option, but it would still depend on each test remembering to call it.

One edge case is that the licence state is now loaded once for the whole fixture and not refreshed before each test. Tests that depend on the unregistered state, such as the watermark and the register prompts, therefore rely on nothing having registered a licence earlier. That probably still needs a look. The watermark test and the register-prompt tests should keep passing unchanged, which shows the fixture-level load is enough. Because the fixture's database is shared across tests, AdministrationTests also needs attention: Duplicate_and_clone_copy_the_selected_item should delete any Offering beyond the first ten before it creates its own.